The customer calls in the Sage50 data layer report success inconsistently. When the connection fails, the active-customer listing still reports HasData as true with a null output, so callers must null-check instead of trusting the flag. A successful delete does not mark HasData. Reading a single customer maps town and country from the wrong address fields, so round-tripped addresses come back wrong. Failures while reading or deleting a customer are only written to the console. HasData should mean what it says, addresses should round-trip correctly, and the error should reach the caller.

Right now the active-customers listing sets HasData to true only in the branch where the connection fails, and leaves it unset on the success path. The comment there says callers have to check PagedOutput for null. GetCustomer reads Country from ADDRESS_3 and TownCity from DEL_ADDRESS_5, which is a delivery-address field. So a customer created with a town and country comes back with them swapped or missing. In the catch blocks of GetCustomer and DeleteCustomer, HasData is set to false and the message is written to the console, but Error and FailMessage stay empty. DeleteCustomer never sets HasData when Remove runs.

The fix is to make HasData carry the outcome. It should be true once customers are loaded, false when the connection fails, and true once Remove is attempted on a record that CanRemove. I map TownCity to ADDRESS_3 and Country to ADDRESS_5, which fits the registered-address block beside ADDRESS_1, 2 and 4. How CreateCustomer writes these fields still needs a look so that both directions agree. The catch blocks should fill Error and FailMessage from the exception, the same way the listing catch already sets Error. The listing catch should also call DisconnectSage so a thrown exception does not leave the connection open. I'm keeping the existing shapes and only making them honest, rather than adding a separate success flag, because callers already read HasData.

The edge cases are where HasData and Data differ. When deleting a record that CanRemove, HasData is true even if Remove returns false, so callers should look at Data for the outcome. The with-balance listing probably shares the same connection-failure pattern, so it should behave the same way. I should check any caller that relied on HasData being true with null output.

The tests should create a customer with TownCity "Leeds" and Country "United Kingdom", read it back through GetCustomer, and assert both fields. They should assert that GetActiveCustomers and GetActiveCustomersWithBalance report HasData on success and not with a wrong password. The delete test should require HasData and Data together for a successful delete.